The puzzle controllers still receive the ZTML panel (ZtmlPanelGui) through their constructors and pass it down to the shared base controller. The panel that puzzle screens now need is the fade panel. Every concrete puzzle controller should accept the fade panel in that same constructor slot and forward it to the base, so that all puzzles build against the base controller's current constructor and get the fade panel consistently. No puzzle should keep a stale dependency on the ZTML panel.

Puzzle1Controller is a thin subclass of the generic PuzzleController. Its constructor takes a long list of GUI panels, state machine data and state machine interfaces and passes them unchanged to base. One of those arguments is a ZtmlPanelGui, passed between puzzleWinPanelGui and stateMachineData. The base constructor is probably being changed to expect a FadePanelGui in that position, so every subclass that still forwards a ZtmlPanelGui stops matching it.

The fix is to swap the parameter type and name in place: FadePanelGui fadePanelGui instead of ZtmlPanelGui ztmlPanelGui, forwarded in the same slot. I keep the order of all other parameters, so only that one slot changes for callers. The same edit has to be made in every puzzle controller: at least Puzzle3, 4, 6, 9, 10 and 11 take the same list. The base class and whatever code constructs these controllers (probably a factory or a state that builds the right puzzle by number) also need a look, so that a fade panel is supplied there.

Puzzle1Controller has no body logic that touches the panel, so nothing else in this class changes. The compiler will catch any controller or call site I miss, because the types no longer match. A useful check is to build each puzzle level and confirm that the fade panel instance reaches the base controller, with no leftover reference to ZtmlPanelGui among the controllers.